In the AuthIdsResponse page's Page_Load, two local variables have names that mislead readers. The deserialized incoming request is called `reqResponseObj`, which suggests a response. The fallback error entry is called `errResClasssObj`, which is misspelled and does not say what it is for. Please give both clear names that say what they hold: the posted auth-id request and the error response. The page's behaviour, its JSON output and its logging must not change at all. The aim is simply to make this handler easier to follow and review.

Page_Load reads the posted body and deserializes it into a `reqClass`. It escapes each entry of its `Authids` list with `SqlQuote`, joins them into an IN list, and runs one query against the process master, log and hangup-cause tables. It then walks the requested ids in order and builds a `resClass` for each one. The values come from the matching filtered row, or are filled with "NAN" when nothing matches. A separate `resClass` is created up front to carry an error. The catch writes "Error :" plus the exception message into its Disposition. The finally block adds it to the output only when no result rows were built and that Disposition is non-null.

The problem is only with names. The object that holds the incoming request is called `reqResponseObj`, so a reader has to stop and work out whether it is the request or something returned. The error holder is `errResClasssObj`, with a stray extra "s" and a generic suffix. That hides its one job, which is to be the single error entry returned when nothing else was produced. Both are locals inside Page_Load, so renaming them touches no other member, file or caller. I would name them `authIdRequest` and `errorResponse`.

The code hints at a broader cleanup. I could rename `reqClass` and `resClass` themselves, or their `Authids`, `Authid` and `Disposition` properties. I am not doing that. Those property names probably decide the JSON keys that `JsonConvert` reads and writes, so changing them could break clients. The class names may also be used elsewhere, which would need a look first. The local string `Authids` shadows the property name in a way that is a little confusing, but it is not what was asked, so I am leaving it. I am also leaving every expression and condition as it is. That covers the query text, the `SqlQuote` calls, the `Count > i` loop bounds, the `Count == 0 && Disposition != null` guard and the comments. The rename must be purely mechanical.

Edge cases only matter here as things that must come out the same. If `Authids` is null, the `ConvertAll` call still throws, and the error entry is still returned on its own. An empty list still skips the query. A failure partway through the loop still returns the partial list without the error entry. I need to catch every use of each name, including the `authIdRequest.Authids[i]` references in both the filter expression and the no-match branch. I also need to make sure neither new name collides with another local in the method.

A test should pin down that the output is unchanged. Posting a set of ids, some matching rows and some not, should give the same ordered list with "NAN" fields for the misses. An id with an embedded single quote should still be matched. A body with a null `Authids` should still yield a single entry whose Disposition starts with "Error :" and has no Authid. Since the page compiles as a unit, a clean build also shows that no old name is left behind.